The code that builds the health and wave HUD uses casts that do nothing, such as "as GameObject" on results of Instantiate. They trigger IDE and analyzer warnings and make the spawning code harder to read. The same cleanup is wanted wherever the pattern appears, with hearts and wave icons behaving exactly as before.

In the startup code of HealthController, I create one heart per point of _startHealth and one icon per wave up to _maxWaves. Each one is parented to its container and given unit local scale. Each Instantiate call ends in "as GameObject". With the generic Instantiate overload, the result already has the type of the prefab argument. So if _heartsPrefab and _waveIconPrefab are declared as GameObject, which I need to confirm, the cast does nothing. If a field has a different type, dropping the cast should make that a compile error instead of a silent null, which I prefer.

Other scripts follow the same pattern. InputController casts the wave it spawns the same way. Player wraps Mathf.Clamp in an int cast, which is probably redundant because GetIndex likely returns an int, so the int overload is chosen. I am fixing these together rather than suppressing the warnings. A play-mode check should confirm the heart and icon counts, parenting and scale stay the same.